In SoundManager, the background-music setup uses a variable called randomKey. It holds the index read from the "MusicKey" preference, which is not random at all. That name misleads anyone reading the track-rotation logic. The name should describe what the value actually is, and behaviour should stay exactly the same.

The method reads the int stored under "MusicKey" in PlayerPrefs and uses it to index backgroundMusics as the clip to play at volume 0.2. It then increments the value, wraps it to 0 when it reaches 2, and saves it back. So each launch alternates between the first two tracks. Nothing about that is random. The name randomKey suggests a random pick, and someone could "fix" the logic under that wrong assumption. I'll rename the local to musicIndex. I'll leave the PlayerPrefs key string "MusicKey" unchanged, because renaming it would orphan values players already have saved.

This belongs with a broader naming cleanup elsewhere: litle becomes isLow, Jump2 becomes Tackle, HideLoadingLabel becomes HideTimeMessage. Of those, only the Jump2 rename touches a caller in another class, but this one is purely local, so nothing outside the method needs updating. The hard-coded wrap at 2 stays as it is. It probably assumes exactly two tracks, and it still deserves a look if more are added. A test should confirm that consecutive starts alternate between index 0 and 1, and that the stored key persists across runs.